The rows area does not work out where each band's rows go. Child-band rows are pushed right by a fixed step per level rather than starting under their parent's row selectors. The expansion-indicator area has a hard-coded width. The space above a row counts only column headers, so group headers are left out. A band whose layout style is card view is treated as an ordinary row layout and never reports itself as a card view. Rows, headers and connector lines should line up with the band's real pre-row area, row selectors, headers and parent band, so hierarchical grids draw correctly.

Today the band tells the rest of the grid very little about its own shape. `CardView` always returns false. `UseRowLayoutResolved` is true for any style other than `RowLayoutStyle.None`, so a card-view band takes the row-layout path. `GetExtent` starts from 0 whatever `BandOrigin` it is given, so it can only measure the cell area. A visible row makes up for this in `GetDimensions`. It indents by `HierarchicalLevel` times a fixed `BAND_INDENT`, adds a fixed `PREROW_WIDTH` when `HasPreRowArea` says so, and offsets by the data area's location. Its `HeaderHeight` takes the tallest of `OrderedColumnHeaders` and nothing more.

The cause is that geometry belongs to the band but is being guessed from outside it. I want the band to answer three questions itself. Where does a given part of its rows start? How wide are the rows from that part on? How tall are the headers above them? Then the visible row and the column scroll region can ask instead of hard-coding.

For origins I start a child band at its parent's `RowSelector` origin, not a per-level indent. A root band starts at 0. The pre-row area and row selector are then added as the requested `BandOrigin` needs. `GetExtent` gets the mirror treatment. At `PreRowArea` it adds the pre-row extent plus `RowSelectorExtent`, at `RowSelector` just the selector, and otherwise it keeps the column sum. The pre-row area is 16 wide only when the band has child bands or `ExpansionIndicatorResolved` is `Always`. Otherwise it is 0, so leaf bands no longer reserve indicator space. The connector line runs through the band's own indicators when it has a pre-row area, or when it is the root band. A child band with no pre-row area gets a negative offset that reaches back into its parent's indicator column. That edge case needs care, and I'll have to check the sign against how the connector is drawn.

Header height becomes a sum of three rows. The band caption is off for now because `HeaderVisible` is false. Then come the group headers when groups display, then the column headers when any are visible. Groups display only with `RowLayoutStyle.None`, because a row layout or card view places columns its own way. `OrderedHeaders` returns group headers in that case and column headers otherwise. The `Groups` collection is created lazily so bands without groups stay light. I'm correcting `CardView` and narrowing `UseRowLayoutResolved` to `ColumnLayout` and `GroupLayout` in the same step. Otherwise card view would count as both a row layout and a card view.

Several things the row scroll region will query aren't supported yet: fixed headers, header placement, group-by indentation, summary footers and active-cell border thickness. For these I give plain answers rather than leave the callers missing. Fixed-header deltas are 0, placement is `RepeatOnBreak`, and the group-by indent is 16 per level. The summary footer borders follow the header and row styles. Alongside this the visible row should build its rectangle from the column region's band origin and extent and take its header height from `GetTotalHeaderHeight`. Headers need an on-screen origin computed from `OrderedHeaders`, and the view style needs the layout to answer multi-band and fixed-header questions. The old `RowColRegionIntersectionUIElement` constants probably lose their last users, which I still need to confirm.

Tests should pin down several cases. A root band with children reports an origin of 0 and a `RowCellArea` origin of 16 plus its selector width. Its child's `PreRowArea` origin equals the parent's `RowSelector` origin. A leaf band with the default indicator setting has no pre-row area. `GetExtent(PreRowArea)` exceeds `GetExtent(RowCellArea)` by exactly the pre-row and selector widths. A card-view band reports `CardView` true and `UseRowLayoutResolved` false. A band with visible groups and columns gets a header height equal to the tallest group header plus the tallest column header.